The Play test suite covers the AR engine's events by calling a private static method on AR through reflection and hooking Unity's log callback. Every other Play test drives the game the way a player does, so this one breaks whenever those internals change, not when behaviour breaks. The suite should keep to player-visible behaviour and stay robust when the AR plumbing is refactored.

Today AREngineEventsSwitchStateOrGoBack uses reflection to look up the non-public static SendEvent on AR and invokes it with "map", "Map" and "Back". It checks that the lower-case name leaves GameScreenController.state at AR and logs "GameController:Unknown AREngine event: map". It checks that "Map" switches to GameState.Map and shows the [+] [-] buttons, and that "Back" returns to the main screen after a wait. To catch the log line it subscribes a callback to Application.logMessageReceived and unsubscribes it in a finally block. None of this is something a player can do. It is tied to a private method name, its signature and the exact log text.

I could make SendEvent internal or public so the test can call it without reflection, but that changes production code only to serve a test. I would rather drop the test. Map mode stays named in the file header, so it is probably covered by player-driven tests elsewhere in this file, though that needs a look. With the test gone, the System.Reflection import is unused and the header no longer mentions the AR engine's events. I still need to confirm that System.Collections.Generic and System.Linq are still used by the remaining tests. Nothing new needs pinning here.